Coordinates in SignalR messages are formatted with the current thread culture. Under a culture like de-DE, latitude and longitude come out with a comma (e.g. "52,5"), which receivers cannot parse. Messages need culture-invariant numbers with a decimal point, and a missing latitude should stay an empty field.

This is a test-only change, so my job is to pin the expected behaviour in tests. The factory's CreateArrivedMessage takes latitude and longitude as doubles, and SignalrMessage.AddField accepts numeric values such as FieldType.Longitude. If either ends up calling ToString without a culture, a German machine writes "52,5". The parser and the other side of the wire expect a dot, so the message breaks silently depending on where it runs. The fix belongs wherever values become field strings, and probably in AddField itself so that the factory and direct callers both go through the same formatting. I still need to check that the factory actually uses AddField.

The test should switch CurrentCulture to de-DE and build one message through the factory and one directly with AddField. It should then restore the culture before asserting, so that a failure does not leak the German culture into other tests. It checks "52.5" and "13.25". I also assert that the stop message's Latitude is an empty string, so a null coordinate keeps serializing to an empty field and not to some number.